The undercut/overcut analysis section does not show or hide reliably. Its visibility does not update when new analysis text arrives. Separately, the current fuel readout follows the machine's locale, so some users see a comma decimal like "12,5 L". Both should be fixed so the race setup view stays consistent.

Right now the PittingAnalysisText setter only calls Set on its backing field. HasPittingAnalysis is probably computed from that text, but nothing raises a change notification for it, so anything bound to HasPittingAnalysis keeps its first value. The fix is to raise HasPittingAnalysis from the text setter, and only when Set reports a real change, so unchanged values don't cause extra notifications. I prefer this to adding a separate stored flag, because two fields can drift apart. I still need to check that HasPittingAnalysis really depends only on this text, and whether PittingAnalysisDetail matters to it.

The fuel line uses an interpolated string, which formats with the current culture. I'll format the float with the "0.0" pattern and CultureInfo.InvariantCulture, so the decimal separator is always a point. That needs a System.Globalization import if the file lacks one. Tests should cover two things. First, setting a new analysis text raises HasPittingAnalysis and setting the same text does not. Second, under a comma-decimal culture the fuel text reads like "12.5 L".